The Arkis client tests check project info lookup twice. One test fetches ProjektInfo for "P100" and checks both ids. The 401 re-login test fetches the same project again and checks only ProjektkodId. I want a single test that covers both the lookup fields and the re-login behaviour, so the suite stays lean and the ProjektgruppId check is kept.

Right now GetsProjektInfo calls ArkisDomain.Client.GetProjektInfo("P100") and asserts ProjektkodId is 100 and ProjektgruppId is 10. LogsInAgainAfter401 stops the server so the earlier token becomes unknown. It then makes the same GetProjektInfo("P100") call and asserts ProjektkodId is 100 and that the client is authorized again. The second test already runs the full lookup path, plus the more interesting re-login path. The only thing the first test adds is the ProjektgruppId check, so it mostly duplicates the second.

I'll delete GetsProjektInfo and move its ProjektgruppId == 10 assertion into the re-login test. I'll rename that test to GetsProjektInfoAndLogsInAgainAfter401 so its name says it covers both. The combined test then pins down that a call which hits a 401 still returns the full ProjektInfo after logging in again, not just a partial one. Nothing else needs to change, because both tests use the same fixture and the same project code.